Converted tables come out wrong in three ways. When a table has more than one row in the same section (for example two header rows, or several header rows for one group), the rows are drawn on top of each other at the top of the band. A table cell with no report item inside it makes the whole conversion fail with a null reference. Header rows that sit above the table but outside any group seem to be missing from the output. Rows should stack in order, empty cells should simply be skipped, and top-of-table rows should appear.

Here is what the table conversion does now. It builds a dictionary of cells keyed by row and column index, taking the first element under each cell's ReportItem. It then walks the rows and gives each row a band. Rows that share a role (table top, a group header, a footer) can land in the same band. For each row the band height becomes `Math.Max(band.HeightF, contentHeight)`, and every item is placed with a top of 0. Once the rows are laid out, bands are added to `sub.Bands` in this order: group headers by level, details, group footers, report footers.

There are three causes. First, `X.Kid(c, "ReportItem")` returns null for an empty cell, and calling `.Elements()` on that null throws. The comment above the dictionary already says an empty cell should map to null so the placement loop skips it, so a null-conditional call is enough. Second, taking the maximum height and placing every row at top 0 makes all rows in a shared band overlap, and the band is only as tall as its tallest row. Third, I don't see the `ReportHeaderBand` instances created for "tableTop" in the add sequence, so those rows are probably never attached to the subreport. I still need to confirm that nothing else adds them.

For the fix, I read the band's current height as `top` before placing a row, grow the band by `contentHeight`, and pass `top` to every `Place` call for that row. That covers both the row-group items in the slop strip and the column cells. I could give each row its own band instead, but the code deliberately shares bands, and a report probably holds only one report header band. Stacking inside the shared band keeps that design. Group headers already start at `HeightF = 0`, so they stack correctly under the same rule. The comment there points at a line number and describes growing to the tallest row; it should be rewritten to describe the new behaviour.

When adding the report header bands, several rows map to the same band through `bandOf`, so I need `Distinct()` to avoid adding one band more than once. They go first, ahead of the group headers, and the ordering comment should list them. Rows keep their order in the stack because the loop follows table row order. Footer rows that share a band stack the same way.

Tests should cover four cases:
- A table with two top rows: the second row's controls start at the first row's height, and the band height is the sum of both rows.
- A group with two header rows stacks the same way.
- A cell whose TableCell has no ReportItem converts without an exception and produces no control.
- The table-top band appears in the subreport's bands exactly once, before any group header.